Under Mono, reopening the SQL filter dialog or the sort-order dialog and closing it with OK does not reliably keep what was there before. The SQL text can change or be lost on a simple reopen-and-confirm. Opening and confirming should leave the filter and the order exactly as they came in.

Manage fills TheGrid from the filter, with a "Concat" value on the new row. It then sets mvar_blnHaltRecursion to False just before ShowDialog. From that point the grid's change handlers are live. Under Mono, showing the grid removes its new-row line and adds it again. Those events reach handlers that are no longer halted, so they probably rebuild the SQL text from a half-filled grid. The text therefore does not stay as it came in.

The fix is to keep the halt on until the form is actually shown. I'll clear the flag in a Handles Me.Shown handler instead of before ShowDialog. I'm not chasing the specific Mono grid events, because the sequence of those events may differ between runtimes. SqlOrderDialog has the same pattern and needs the same move. The test should open both dialogs, press OK from Shown, and assert that SqlUsed, the row count, txtSql.Text at Shown and the returned order string are all unchanged. The filter should include a value containing a quote, such as "D'Arcy Lemons".